In the numbered preference lists, typing a new item and pressing Add with nothing selected saves it right away, even when its required number is missing. Save refuses that same entry. Add should reject it the same way Save does, so incomplete rows never reach the database.

When id is "0", nothing is selected in listBox1 and txtItem has text, the Add handler treats Add as a Save and calls SaveRecord directly. The existing comment admits this path skips the number checks that live in cmdSave_Click. So a numbered item with no number gets written, while Save would show "Please enter a valid item and try again." The cause is just that the shortcut goes around the validating entry point. Copying those checks into the Add branch would make two copies that could drift apart. Calling cmdSave_Click(sender, e) from that branch puts the item through the validation and then the save. I also need to fix the comment.

The same shortcut exists in the other numbered list control, so it needs the same change. I should still check whether cmdSave_Click does anything besides validate and save that could matter on this path. A test should put text in txtItem with no number, click Add on both the medium and small numbered lists, and expect exactly that one message each time. It should then confirm that neither row is in the table.